The aisle layout code in the Grandstand core collects a list of curve parameters, `aislePts`, that nothing ever reads. It adds noise and allocation for no purpose. I'd like this dead bookkeeping removed so the aisle direction logic is easier to follow, without changing any behaviour.

Right now, while building aisle directions, the code creates `aislePts` and appends each `tParam` from `bandCurve.LengthParameter`. It does this in both branches: one spaces aisles by `i / numAisles`, the other by `i / (numAisles - 1)`. Within these hunks, only `aisleDirs` looks like it feeds later work, through the point from `bandCurve.PointAt(tParam)` and the flattened `dVec`. `aislePts` never appears to be read again. Before deleting it I should search the rest of the method for any use, because a removed list that is still referenced would break the build.

The fix is to drop the declaration and both `Add` calls. I should not repurpose the list or return it, since nothing asks for those parameters. `tParam` stays, because `PointAt` still needs it. Both branches compute exactly what they did before, so existing tests on `NumberOfAisles` and aisle directions should pass unchanged. No new test is needed beyond confirming the build and that the current layout output is identical.